The legal-report parsers repeat the same length limits as bare numbers in many places. The notary name uses 35, the amount and capital capture uses 150, and the bank or entity name uses 36. Each parser class has its own copies. Changing one of these limits means finding every occurrence by hand, and a missed one makes the parsers disagree. I'd like each limit defined once, with a name that says what it bounds, and used everywhere. Extraction results must stay exactly as they are today.

In this parser the notary extraction uses 35 in several distinct ways. It is the largest distance from the start of the name to a comma before the code looks for a period instead. It is the index the end is clamped to when neither a comma nor a period follows. It is the length above which the name is cut back at " el ". It is the span that triggers keeping only the first three words. It is the length above which the result is cut at the first "y". The amount extraction uses 150 in two places. "CENTIMOS" is included only when it lies less than 150 characters after the start. A capital longer than 150 is reduced to its trailing run of all-capital words. The sibling parsers repeat the same comparisons, and they also use 36 for the bank name.

None of these numbers is a coincidence. They encode one rule per field, copied across classes. So I want one named value per field: a notary limit, an amount limit and a bank-description limit. I won't use a single shared constant. 35 and 36 really are different limits, and merging them would change which bank names fall back to the line-break or known-name rules. I also won't make the limits configurable. Nothing asks for tuning at runtime, and a plain constant keeps every call site readable and the behaviour fixed.

The replacement has to keep each comparison exactly as it is. The "greater than" checks stay greater than, and the CENTIMOS distance stays strictly less than. The clamp case uses the notary value as an absolute index into the whole text, not as a length. It still gets the same number after the change, so its behaviour doesn't move. I'm not trying to fix that here. The existing comments that mention "35 characters" or "150 characters" stay accurate, because the values don't change.

The names must resolve unqualified in every parser that uses them. That probably means they belong in a shared base or partial class those parsers already have in common, and I still need to confirm where that is. Besides the files I'm editing, other parsers in the same namespace probably carry the same literals. I'll search for 35, 36 and 150 in comparisons so none is left behind. I'll also check that I don't replace unrelated uses of those numbers.

Tests should pin outputs at the boundaries, so the refactor is shown to change nothing:
- a notary name of exactly 35 characters versus 36, for both the " el " cut and the "y" cut
- a "CENTIMOS" that starts 149 characters after the amount start, which is kept, and one that starts exactly 150 after, which is not
- a capital of exactly 150 characters versus 151
- a bank name of 36 characters versus 37
- the case with no comma or period after "don ", so the clamped end stays where it is